The string encryption and decryption in ServerVerifyTool goes through AndroidTripleDES, which is probably tied to Android. That likely leaves verification broken in the editor and on other platforms. It should work the same everywhere and stay compatible with what the server expects.

Right now the encrypt path passes the key and input to AndroidTripleDES.Encrypt. It then makes the result URL-friendly by turning "+" into "-" and "/" into "_". Decrypt undoes those swaps, calls AndroidTripleDES.Decrypt, and strips "\0" characters. That stripping suggests the data is zero-padded, so the helper is probably 3DES in ECB mode with zero padding. I want a platform-independent implementation with exactly those settings. I'll use MySecurity's Encrypt3DES_ECB_Zeros and Decrypt3DES_ECB_Zeros, which probably need to be added or checked elsewhere. Choosing a different padding or mode would break compatibility with the server.

The argument order flips: the new calls take the data first and the key second, so I have to swap them carefully. The character replacements and the "\0" trim stay as they are. I still need to check for other callers of AndroidTripleDES and any platform-specific plugin setup. A test should confirm that encrypt followed by decrypt round-trips. It should also confirm that the output matches a known ciphertext from the server or the old helper, including for inputs whose length isn't a multiple of the block size.